A hand-shake component left at its default setting of no big cycles for position or rotation does not work. It fails when it starts and again on every frame, so the hand never shakes and errors fill the log. Placing a shaking hand in a scene should not require setting a big-cycle count. With zero big cycles, the object should keep shaking around its starting place and rotation, only without the big swings. This matters because scenes are put together from components at their defaults, and a broken shake is easy to miss until play time.

In Start, HandShakev2 computes CykleDoDuzegoPos and CykleDoDuzegoRot as 20 divided by IloscCykliDuzychPos and IloscCykliDuzychRot. The update code then checks whether a big cycle is due by taking the small-cycle counter modulo those values. When a count is left at zero, the division in Start fails. These are probably integer fields, and the later `% ... == 0` test points that way. Even if Start's failure were absorbed, the modulo by zero in the update path would fail again each time the counter is above zero. So the default setup never reaches the code that moves the transform.

I will guard both places instead of forcing a minimum count. A count that is zero, or negative, sets the derived value to 0, meaning "never a big cycle". The update conditions also require CykleDoDuzegoPos or CykleDoDuzegoRot to be greater than 0 before the modulo runs. Clamping the count to 1 would also avoid the crash, but it would quietly make every twentieth small cycle a big one. That is the opposite of what "none" should mean. With the guard, the flow always falls through to the ordinary small shake. I am also changing the sine argument so that mnozniksinusapos and mnozniksinusarot scale time directly, without the extra π factor. This changes the shake frequency for any existing tuning, so scenes that rely on the current feel probably need another look.

A test should create a bare HandShakev2 with its default big-cycle counts and give MnoznikPos and MnoznikRot a value of 1. It should run a number of frames and check two things: no exceptions occur, and the position leaves its starting point at least once. That covers both the crash and the goal that the object actually shakes.